The code generators repeat the same hard-coded literals in several places: the underscore used to number duplicate property names, and the four-space indent in the inheritance and base-constructor templates. Each literal should be defined once and shared, so the generated output stays consistent and is easier to change.

The property-name method chooses between the plain name and a numbered one. It returns the plain name when the file's index is 0 or below (FindIndex gives -1 when nothing matches), unless the base name is a bare "_". Otherwise it appends "_" and the index. The "_" literal appears twice here: once as the bare-name check and once as the separator. These two must stay the same, or the rule against clashes falls apart. I'll replace both with one shared アンダーバー value. The C# and VB templates get the same treatment: the VB 継承指定 and both templates' 継承元コンストラクタ呼び出し properties swap the inline " " for a shared 一インデント文字列.

Nearby I'm also dropping redundant casts on ディレクトリ宣言.New and ファイル宣言.New. I'm shortening the fully qualified 出力言語.VisualBasic reference too. Both of those probably rely on the factory return types and usings elsewhere, which I need to check. A test should confirm that a bare "_" still becomes "__0". It should also confirm that duplicates still get "_1", "_2", and that the generated inheritance lines keep their exact indentation.